When SKUTool runs under Mono, printed pages come out with text placed and sized wrongly. Text lands in the wrong spot relative to the margins and does not fit the paper, while print preview looks right. Real printouts of reports and the agreement should match the preview.

Right now the static setup in Common only wires g_PrintDocument into the print and page-setup dialogs. Every page handler measures and draws in hundredths of an inch against MarginBounds. Mono's printer graphics treat text coordinates and sizes as points, so on paper everything comes out 100/72 too big and too far out. Preview draws on a bitmap and is fine. I could fix this in each page handler, but the scaling is a platform quirk. It belongs in one place, on the shared document, registered only when Mono.Runtime exists. Since it subscribes first in the static constructor, it probably runs before the report handlers on each page.

It has to skip the transform when PrintController.IsPreview is true. Mono reuses one Graphics across pages, so I reset the transform before scaling by 0.72 each time instead of letting the scale pile up. Related Mono fixes are needed elsewhere: NoClip on the text format, and restoring the controller after preview. Tests should pin down pagination under a PreviewPrintController, for example that every feature prints exactly once.